The employee commission copy screen still shows its prompts through the old ZENRARENDialog helper and still reads the store code from WebServiceManager. The rest of the back-office screens are moving to the shared message-box helper and the store-code provider under ObleTra.EvsaNo, so this screen needs to follow. Otherwise it stays tied to helpers that are being phased out and may stop building once they go. Every prompt must keep its exact wording and the "系统提示" title. The copy request must still send the correct store code.

Several checks on this screen show a dialog through ZENRARENDialog.ShowDialog, with the message first and "系统提示" as the title. They fire when no staff is selected and when a copy succeeds. They also fire when a staff member is busy while staff management is enabled, when more than one staff is picked where only one is allowed, and when the selected list grows past three entries ("最多选择4个员工"). The copy request dictionary carries v_no, scode, i_type, v_copy_nos and i_operater_pk. Its scode comes from WebServiceManager.Instance.getScode().

Related screens are switching the same calls in the same way. Store and branch codes there now come from ObleTra.EvsaNo.WebSystemManager.Instance, and prompts go through MessageBoxHelper, such as MessageBoxHelper.ShowTipWindow in place of TipWindow.ShowTipWindow. If this file keeps the old names, the codebase ends up split between two dialog helpers and two store-code sources. That is probably also a build break once the old types are gone.

For this file I swap the calls one for one. Each ZENRARENDialog.ShowDialog becomes MessageBoxHelper.ShowDialog with the same two arguments in the same order, so the text and title do not change. The scode lookup becomes ObleTra.EvsaNo.WebSystemManager.Instance.getScode(). I could add a using directive instead. The neighbouring files write the fully qualified name, though, so I do the same. That keeps the files consistent and avoids any clash with a leftover WebServiceManager-like name. The validation conditions, the early returns and the order in which a rejected pk is removed from m_SelectStaffList before the prompt all stay exactly as they are. I also need to search this file for any other ZENRARENDialog or WebServiceManager references and for old entity or version names, as the other screens had them.

A test should cover each validation path and confirm that the prompt text and "系统提示" title match the current strings, and that the selection list is left in the same state afterwards. For the copy request, it should check that the payload still has the same keys. It should also check that scode equals whatever the new store-code provider returns for the logged-in store.